When a cash drawer shift is opened, the audit log records the wrong user. It shows a fixed localized string or "Unknown" instead of whoever actually opened the drawer. The audit entry should name the signed-in user so drawer openings can be traced to a real person.

Right now the drawer-opening path saves the session first, then calls auditService.LogAsync with AuditActionType.DrawerOpened. For the user argument it passes stringLocalizer.Get("Username", "Unknown"). That is a lookup of a translation key, not the current operator. So every DrawerOpened entry carries the same localized label, or "Unknown" when the key has no translation. It never records the person who opened the shift. For a cash-handling audit trail, that makes the entry close to useless.

The fix is to take the name from authService.CurrentUser?.FullName. If no one is signed in or the name is null, it falls back to "Unknown". I still need to confirm that authService is already injected into CashDrawerService. The rest of the call stays as it is: the session Id, and the message with the two-decimal opening balance and optional notes. Other audit calls in the class probably use the same localizer pattern and need a look. A test should assert that the logged user equals the current user's FullName, and that it is "Unknown" when CurrentUser is null.